Removing duplicates where the key column isn't the first column puts the columns back in the wrong order. The rewritten range no longer matches the original layout, so the kept aggregate isn't under its own header. The deduplicated range should keep its original column order.

Right now the apply path runs CREATE OR REPLACE TABLE over the dedup SQL and then reads the result back with SELECT *. The column order therefore comes from the generated query, which probably puts the grouping key first and the aggregated columns after it. With Customer as the key and Amount before it on the sheet, WriteToExcel swaps the two columns. Rewriting the SQL generator to preserve order would touch more code. Instead, I read the table's column names with a LIMIT 0 query before replacing it, quote each with Q, and use that list in the final SELECT.

The capture goes inside the existing try, so a failure there shows the same "Deduplication failed" box. If the replaced table were missing a column, the final SELECT would fail, and the existing applied.IsSuccess check reports it. The test should put the key in the second column and assert that headers and values come back in sheet order.